Comparing values of different numeric runtime types, such as an int against a long or a double, can throw instead of comparing them as numbers. ContainsAny also appears to miss matches that differ only in numeric type. Both should compare by numeric value so mixed-type data behaves predictably.

Right now the compare routine unwraps any JSON values and then calls CompareTo on whichever operand is IComparable. For an int against a long, Int32.CompareTo rejects the argument and throws, so the fallback that converts both to double with ToType never runs. The existing comment even admits this. My fix is to use CompareTo only when x.GetType() equals y.GetType(), in both the left and the swapped, negated branch. Mixed types then fall through to the double comparison. Same-type values such as strings or dates keep their natural ordering. I am not trying to catch the exception, because a try/catch would hide real errors. One thing still needs a look: mixed non-numeric pairs, such as a string against a number, now reach the double conversion, and that conversion may throw.

ContainsAny uses Enumerable.Contains, which relies on default equality, so an int 1 and a long 1 never match. I will switch it to this class's own Contains helper. That helper probably applies the same value semantics as the rest of the class, but I want to confirm it does, and that ContainsAll is consistent. The null-source rule stays the same. Another implementation gets the same edit. Tests should pin down these cases: int against long and int against double both give the correct sign without throwing, same-type strings still order normally, and ContainsAny matches across int and long.